The online scoreboard app id "MBossPop" and the platform labels "Android" and "IOS" are typed as literal strings in several pages, and the Twitter handle is hardcoded too. These values should live in one shared place so they stay consistent and can be changed once.

In this page, SaveScoreToDb builds a ScoreOnlineManager with the literal "MBossPop" as the app id. It then picks the OS label with the literals "Android" or "IOS", falling back to "Unknown". The same literals repeat in another page's save path, and "MBossPop" also appears in the scoreboard loader. If one copy drifts, say "IOS" versus "iOS" or a renamed app id, scores get written under one key and read under another. Nothing would flag the mismatch, because the online update swallows every failure. I plan to point each of these spots at shared constants on AppConstant: Online_appId, Online_Os_Android and Online_Os_IOS. The about page's Twitter handle moves to AppConstant as well. I am leaving "Unknown" inline, since nothing else compares against it.

The constants must keep exactly the current values, "MBossPop", "Android" and "IOS". Otherwise existing rows stop matching the filter. The loader comment that names the "MBossPop" key probably needs a look. A test should pin the constant values and check that a score written by a save is returned by the scoreboard query.